When the monster team's item display gets refreshed, the tonic panel indicators in the enemy info UI are not updated along with it, so they can show stale state until something else redraws them. The indicators should stay in sync with the monster item panel. Unused using directives in this file should also be removed.

The refresh routine currently calls monsterItemDisplayProvider?.Refresh() and then RoR2.UI.EnemyInfoPanel.RefreshAll(). That rebuilds the monster item panel, but the tonic panel indicators are a separate piece of UI, probably tied to the tonicPanelTexture field the plugin class declares. Nothing in this path refreshes them, so they fall behind whenever the inventory changes. The simplest fix is to update the indicators in this same routine, right after RefreshAll, so that anything which refreshes the panels also refreshes the indicators. Adding a separate hook would only create a second path that can drift. The update has to cope with the panel not existing yet, and on clients with the provider still being null. I still need to check what the update does when there is no panel.

While here I am removing usings that no longer appear needed: R2API.Utils, HG, the BepInEx Logger alias, MonoMod.Utils, UnityEngine.AI and RoR2.Navigation. The project needs to build cleanly afterward to confirm that none of them were still in use. A test should check that after a monster item is granted, the tonic indicators match the current state on both host and client.